The death code in TankCharacterMissilesAnimated is hard to read because its local variables carry vague or misleading names. The two spawn positions in Death and DeathQuiet are called _putPos and _putPos2. The index for the damaged-state variant is called random. The instantiated wreck is called weapon, even though it is the destroyed tank and not a weapon. Neighbouring tank and character classes are being tidied the same way. These locals should have names that say what they hold. Behaviour, positions, spawned prefabs and troop registration must stay exactly as they are.

In Death, the tank computes two positions. One is 4 units above its position and is used for the "Game/Explosion4L" effect. The other is 10 units above and is where the ejecting soldier ("Units/SoldierPistolBEjecting" or its Enemy variant) appears. When _damagedStates has entries, a random index picks a variant, which is instantiated at the tank's position and rotation and then passed to GameModel.AddEnemyTroop or AddPlayerTroop depending on IsEnemy(). Otherwise DestoyedPrefab is instantiated and the soldier is spawned. DeathQuiet builds the same 4-unit-up position. The logic is fine. The names are the problem. "_putPos" says nothing, "_putPos2" is just a counter, "random" shadows the idea of the Random class, and "weapon" actively misleads anyone reading the troop registration.

I'm renaming locals only. The 4-up position becomes effectPos, matching the name TankCharacterAnimated is moving to for the same explosion offset, so the sibling classes read alike. The 10-up position becomes soldierPos because its only use is the ejecting soldier. The index becomes stateIndex. Both instantiated objects become wreck, which matches the "wreck" wording already used in the comments and the rename in TankCharacterHumvee. I'm leaving fields alone, including the misspelled DestoyedPrefab. That is a serialized, public-facing name, and renaming it could break prefab references, which is beyond a readability pass.

One scoping detail matters. Both the if and the else branches declare a local called weapon, and after the rename each declares wreck. Those are separate block scopes, so the repeated name compiles, just as it did before. I also have to catch every use. The explosion calls in both branches take effectPos, both soldier spawn calls take soldierPos, and both AddEnemyTroop and AddPlayerTroop take wreck.transform. In DeathQuiet I should check the rest of the method for further uses of the old name before renaming it. The go and soldier locals keep their names, since they already read reasonably.

Nothing outside this class should refer to these locals, and the public methods Death and DeathQuiet keep their signatures. The other files in this sweep (TankCharacterAnimated, TankCharacterHumvee, Character, CharacterManager) get the same kind of local renames, such as alliesInFront, units, height, castleIndex and scaleFactor. They are independent of this class.

No new test is needed beyond confirming that the class compiles. Ideally, existing play checks still show the explosion 4 units up, the soldier 10 units up, and the damaged-state wreck registered as a troop on the correct side.